The project has two separate declarations of `InsertOtherDGConfig` in `PortalBuilder.Actions`: one derives from `ActionConfigBase`, the other implements `IActionConfig`. They collide, and the properties they share are defined twice. This needs to become one config class that builds and has a single definition of each property.

Today this declaration derives from `ActionConfigBase` and stores `SourceRows`, `DestinationRowsValues` and the data-group names through the base indexer. Its `DestinationRowsValues` swaps a null for a new empty dictionary on the next read. The other declaration implements `IActionConfig`, carries the XmlInclude attributes, and keeps its own string fields for `SourceDG` and `DestinationDG` plus a field-backed `DestinationRowsValues` marked `[XmlIgnore]`. Two non-partial types with the same full name probably cannot live in one assembly. I will mark both declarations `partial` so they merge into one class that has the base class and the interface. Then I must keep exactly one copy of each member that both define.

I keep the data-group names here, on the indexer, and drop the other file's fields and properties for them. I keep `DestinationRowsValues` in the other file, because it holds the `[XmlIgnore]` attribute and the backing field, and drop the indexer version here. That may change what happens when the dictionary is set to null, since the other file's setter still needs a look. The other members need a check for further clashes. Tests should cover that the merged type compiles, that the data-group names round-trip, that `DestinationRowsValues` starts out empty, and that XML serialization still works.